The images decoded from the base64 `Imagen` and `BackImage` strings fail once they are used: drawing or saving them throws a generic GDI+ error. These properties should return images that stay valid for display and later use, not broken ones.

Both getters decode the base64 string into a byte array, wrap it in a MemoryStream inside a using block, and return System.Drawing.Image.FromStream(ms). GDI+ requires the source stream to stay open for the whole life of an Image built from it. The using block disposes the stream as soon as the getter returns, so the caller receives an Image whose backing data is gone. Rendering, saving or cloning it then tends to fail with a "generic error occurred in GDI+" exception, or with corrupted output.

The simplest fix is to keep creating the MemoryStream but drop the using, so the stream lives as long as the Image. A MemoryStream holds no unmanaged resources, so leaving it undisposed is harmless. An alternative is to copy into a new Bitmap and then dispose the stream. It costs an extra copy and can change the pixel format, so I prefer not to. The null and empty checks and the catch paths stay as they are. A test should load each property, then save or draw the image without an exception.